The menu start test only checks credits, fuel, the menu singleton and screen settings. It never checks that the game works out which Android family the device belongs to. I want the test to cover that detection for an Android 2.x operating-system string, so this logic is pinned by a test.

Right now the start test writes a player data file, runs Awake and Start on the menu, and asserts on the displayed credits, premium credits and fuel. It also asserts the instance singleton, the target frame rate of 60 and the autorotation flags. Nothing sets SystemInfo.operatingSystem, so the result of Android family detection is left unchecked. I'll set the operating system to "Android OS 2.3.4 / API-10" before Awake, because GameInfo.AndroidFamily is probably worked out during menu startup. After Start I'll assert it equals Enums.AndroidFamily.Two.

This relies on the test harness letting SystemInfo.operatingSystem be assigned. That still needs a look in the stub. It also relies on GameInfo being reset between tests, or a leftover family value could let the test pass by accident. The test should pin down that a 2.x version string maps to the Two family. Separately, CheckpointCount in FreakData is being made non-public, so I should check that nothing in the tests still references it.